The boost script keeps its reference to the player's Controller in a field called `mm`, which tells a reader nothing. Other scripts in the project already call the same component `movement`. The field should get a descriptive name that matches, so the airborne and grounded checks read plainly. Boost behaviour must stay exactly as it is.

In directionalBoost, `mm` is set in Awake from `GetComponent<Controller>()`. It is used in two places. The first is the open-air guard, which fires boosts only when `GroundCheck`, `LeftWallCheck` and `RightWallCheck` are all false. The second is the reset branch, which runs when any of those three is true. The name `mm` hides that these are movement queries, and playerHealth already names the same component `movement`. I'll rename the field to `movement` so the whole project uses one name for it. The same cleanup is going through other scripts, where abbreviations like `rm` and `cc` become full names.

This is a private field, so the rename stays inside this class: the declaration, the Awake assignment and the two condition lines. Unity serializes public fields like `doubleTapTimer`, not this one, so no inspector value or scene data should be lost. The conditions and their logic stay the same. No behaviour test is needed. Compiling cleanly with no leftover `mm` reference, plus a quick in-air double-tap check, is enough to confirm nothing shifted.